The plan view's crop button and crop-region button call the crop-flag setter by parameter name. That setter's parameter names are being reworked across the project, which would break these calls. Both buttons must keep working exactly as they do now.

The crop handler calls `PerspectiveService.SetCropFlags` with named arguments `crop:`, `region:` and `viewAspect:`, and the region handler calls it with only `region:` and `viewAspect:`. The crop handler turns crop off when it is already on. Otherwise it turns crop on, and it also forces the region on when no crop info exists yet. The region handler returns early when `CropInfo` finds no crop information. When there is crop information, it flips only the region and sets no value for crop. Other code nearby is renaming parameters, such as `SyncPhaseBar(sleeping:)` becoming `reload:`. These named calls probably depend on names that are changing, so they would stop compiling.

I'll switch to positional arguments in the order crop, region, view aspect, and I still need to confirm that order against the declaration. Leaving crop unset in the region handler now means passing null explicitly, which only works if the crop parameter is a nullable bool. The region value in the crop handler already relies on the same nullable form. Tests should confirm three things: the crop click turns crop off and keeps the region when crop is on; it turns crop and the region on when crop info is missing; and the region click changes nothing about crop.